The FTP command classes are still written against the old base-class surface. Each overrides a numbered hook (Execute3, Execute4, Execute6 and so on), calls Send, reads ResultCode and ResultRecord, and raises FtpResponseError. The shared networking layer now exposes a different API, and these commands no longer line up with it. The HELP command and its siblings need to work against the current API while keeping their behaviour unchanged.

Today the HELP command overrides Execute4, sends "HELP" plus the argument through Send, and switches on Reply.ResultCode. For a help-message reply it reads Reply.ResultRecord line by line. It skips lines that start with the numeric reply code and collects the rest as command names. Any other code, including a timeout, records an FtpResponseError built from the reply and the command string, and Commands stays as it was. The numbered Execute overrides are probably why each command is awkward to keep in step with the base class. One plain Execute override, calling Execute(rmt) to send and wait, is simpler than keeping the numbering.

I'm moving these commands onto the MELVALOR.Net surface. That means importing the namespace, overriding Execute, and reading Reply.Code and Reply.Text. Errors become FtpCommandException with the same arguments. The parsing logic and the ordinal StartsWith check stay as they are. The same renames are needed in the sibling commands: Parent for ParentPath, GetLineText for GetMessage, Reset for Clear. Whatever else still uses the old names needs a look too. A test should check that the HELP parse result is the same as before: code-prefixed lines are still skipped, and non-help replies still set Error and leave Commands unchanged.